The chapter-list parsing for both site layouts builds each chapter entry through a chain of anonymous wrapper objects with unclear names such as `bcn.a.url` and `bcl.zj`. The code is hard to read, and any change to it is easy to get wrong. I'd like both spots rewritten so that the URL and chapter name pulled from each regex match are plainly visible. Behaviour must stay exactly the same: page order, absolute URLs resolved against the page address, trimmed chapter names, and an empty photo list for each chapter.

In both places that fill `JieList`, each regex `Match` is first wrapped in an anonymous object that carries the trimmed `url` group. That object is then wrapped again with the trimmed `zj` group, and only after that is a `BookJie` built. The final lambda has to reach through two levels, `bcn.a.url` in the first block and `bcl.a.url` in the second, while the chapter name comes from `bcn.zj` and `bcl.zj`. That nesting is the whole problem. It obscures a simple mapping from a match to a chapter.

A query expression with two `let` clauses expresses the same thing directly, one named value per group, and the compiler produces essentially the same projections underneath. I prefer that over a single `Select` lambda with local variables and a statement body. The `let` form keeps it one expression that drops straight into `lst.AddRange`, and it reads the same way in both blocks.

Evaluation order and contents must not change. Matches are still enumerated via `Cast<Match>()` in page order, so chapters keep their order. Both groups are still trimmed before use. `Url` is still `new Uri(uri1, url)` in the first block and `new Uri(uri, url)` in the second, and each `PhotoUrlList` starts as a fresh empty list. The assignment `Type = 1` after the second block stays as it is.

Nothing outside these two expressions needs to change. A test for each parser should feed a small HTML fragment with one relative href and one absolute href, plus some whitespace around the link text, and check that the `BookJie` entries come out in order with absolute URLs, trimmed names and empty photo lists.